Game mode and challenge checks across the code use raw numbers (mode 1, mode 2, challenge 0xFF/255), so their meaning is unclear and easy to get wrong. Replace these magic values with named meanings so each check reads as classic, challenge, or "no challenge selected".

In Banner, two places test `Globals.m_playData.m_mode` against literals. The banner-start path proceeds when `MyUi.LockTop(MyUi.ScreenClaim.TOP_BANNER)` succeeds or the mode is 2. The tip path resets the last challenge when the mode is 1. The comment has to say "mode 2" because the number alone explains nothing. The same literals appear in the challenge type checks such as `IsJungleBells` and `IsNestBuster`. The "no challenge" sentinel is written as 0xFF in some places, 0xff in others, and 255 in the frontend "play" handler. Those spellings can drift apart.

I'll compare against named constants on `PlayData`: `MODE_CLASSIC`, `MODE_CHALLENGE` and `INVALID_CHALLENGE`. I put them on `PlayData` rather than in a separate enum so `m_mode` and `m_challenge` keep their current types, and every comparison and assignment stays a drop-in swap. The values have to stay 1, 2 and 0xFF exactly, so behaviour doesn't change. That includes the `GetCurrent` guard that returns a default `GameData.Challenge`. Any remaining literal uses elsewhere probably still need a grep. A quick test should confirm that the constant values match those literals.